The device detail view model converts exceptions into user-facing error messages through an extension-method call on the exception. That call needs to go through the shared create-form helper instead. Then the page publish/delete and starter-pack failures show the same wording as the rest of the app.

Right now DeviceDetailViewModel has two catch blocks that set ConciergeErrorMessage. One is for publishing or deleting the page, where the action text depends on the deleting flag. The other is for applying the starter pack. Both call ex.ToUserMessage with an action phrase. The extension form probably no longer resolves here, or it behaves differently from CreateFormHelpers.ToUserMessage, which other files likely use. I'm switching both sites to call CreateFormHelpers.ToUserMessage explicitly, passing the exception and the same phrase. I'm not adding a new using or keeping the extension, because an explicit static call makes the source of the message unambiguous.

The action strings stay exactly as they are, including the deleting ternary. The finally blocks stay untouched. I still need to check that CreateFormHelpers.ToUserMessage takes (Exception, string) and is reachable from this namespace. A test should assert that a thrown exception in each path sets ConciergeErrorMessage to the helper's output for "delete the page", "publish the page", and "apply the starter pack".